When reports are generated, the final merged PDF sometimes contains pages from an earlier run. This happens because old report PDFs stay in the temporary report folder and get merged along with the new ones. Each merge should contain only the reports produced by the current run.

report() creates the file\report\ folder under temppath when it is missing. When the folder already exists, it leaves the contents alone. The merge routine later lists every *.pdf directly in that directory and merges them in last-write-time order. Its own comment admits that a leftover PDF from an earlier run would be merged too, and it would be placed by its older timestamp, probably near the front. Stale files from an interrupted or earlier run end up in the output.

The simplest fix is to clear the folder at the start of report(), in the branch where it already exists. FileUtils.delectDir probably empties a directory; I still need to check that it deletes only the contents and not the folder itself, because nothing recreates the folder afterwards. I'm not filtering by timestamp at merge time, because that would be fragile. The comment in the merge routine also needs rewording. A test should leave a stray PDF in the folder, run report() again, and check that the merged page count matches the current run only.